The game's client only hears "match found" and lobby state changes when a match server's level loads a matchmaking component and hands it over. Matchmaking should instead ship beside the client on the game's own object, so ordinary runs hear these events.

Right now the matchmaking component finds the game client through GameApplication.Instance?.GameDefinition, including inactive components. Once it has subscribed to Server.ConnectionAdded and Server.ConnectionClosed, it assigns itself to gameClientComponent.GameMatchmaking. At teardown it clears that property again if it still points at itself. The client's setter swaps the matchingResultReceived and LobbyStateChanged subscriptions. This ties the client to whichever match server level happens to be loaded.

I will have the matchmaking look up its client with GameObject.GetComponent on its own object and stop pushing itself into the client. The client will then take the matchmaking beside it in OnStart, unless one has already been set, and subscribe there. The hand-off and the teardown clearing go away. If no client sits on the same object, the existing error is logged and the early return still skips the server subscriptions.

Tests should take both the client and the matchmaking from Game.template. The dedicated-server message test should run against that matchmaking. The group-play tests should stop building a lobby host. The test that checked the hand-off from the match server level goes. The guard in the application's WorldAdded handler for worlds without an Authentication probably only existed for match server worlds, so it can go too, but that still needs a look.